Each settings panel in the app reports the outcome of a send differently. Some show success and failure, some only warn on failure, and wording varies ("Send failed." vs "Sending failed."). Every send action should give the user the same success/failure popup, with one shared wording and icon.

In this OtherSet control, the send handler copies the numeric-up-down values into _data and then branches on _send(). It shows "Sent successfully." with an Information icon or "Sending failed." with an Error icon, titled with Application.ProductName. That same if/else is copied into many other panels. Some panels instead define their own private ShowResult or Result helper. Several of those only warn on failure, with a Warning icon and "Send failed." text. One uses a bare MessageBox with "Send succeeded." The cause is plain duplication.

I am moving the two-branch message into one static helper in MinoNix.UI, and every handler calls it with the bool from its send. Here that means adding using MinoNix.UI and collapsing the branch into a single call. I am not keeping the per-panel helpers. Keeping them would keep the drift going. The trade-off is that panels which were silent on success now show a popup. A test should check that a true result shows the Information message and a false result shows the Error message.